When a player accepts the continue offer after a game over, their score is wiped back to zero along with the other counters. Continuing should keep the score earned so far, so that paying orbs to continue doesn't cost the player their progress.

In PlayerModel, the continue path credits orbForContinue orbs, raises orbForContinue by 2, and then calls resetCounters before setDefaultValueForBinding. resetCounters is probably meant for a fresh game and clears score along with the rest, so a continue wipes the score. I don't want to change resetCounters itself, because it likely still has to fully reset on a new game. Instead I'll save score into a local before the call and write it back right after. That way the bindings refresh from setDefaultValueForBinding picks up the kept value.

In the existing continue test in RunTests, I'll call model.addScore(500) before clicking continue_popup/btnYes so the score is nonzero, and record model.getScore(). After continuing, I'll assert that the player_score text equals that value. This pins down both the model and the displayed binding, next to the existing checks for life, orbs and orbForContinue.